In the auto-update code that grants the current user full control over a file, the local holding the identity name is called accessRight, which wrongly suggests it holds a right. Rename it so the code reads clearly for maintainers, with behaviour left exactly as it is.

The block fetches the file's FileSecurity, takes WindowsIdentity.GetCurrent().Name, and stores it in a variable named accessRight. That value is then written to the trace message and passed as the identity argument to the FileSystemAccessRule constructor, alongside FileSystemRights.FullControl and AccessControlType.Allow, before File.SetAccessControl applies it. The name is misleading, because the actual right lives in fileRights, so a reader could easily confuse the two. I want the name to say what it holds, and userName does that.

This is a pure rename. Every use of the variable changes together, and the trace output, the rule and the surrounding try/catch stay exactly as they are. The same kind of naming cleanup is happening elsewhere, for example nameHash becoming cacheKey in the MinVersionAttribute cache. No new test is needed beyond making sure the project still compiles and any existing tests still pass.